The setup code that sizes the small opponent view and places the batsman and ring is cluttered. It has redundant casts, a throwaway local and a double negation that hide plain arithmetic. I want these expressions simplified so they read like the comments beside them. The computed values must stay the same, for example 2 for a 200 px view on a 1000 px screen.

Right now opponentScreen_HORIZONTAL_SIZE_3D and opponentScreen_VERTICAL_SIZE_3D divide the opponent view's pixel width and height by Screen.width and Screen.height. Each divisor is cast to float first, and the ratio is scaled by GameManager.instance.HORIZONTAL_SIZE or VERTICAL_SIZE. I'm dropping the (float) casts. That only keeps the same result if opponentGameScreenWidth and opponentGameScreenHeight are already floats, which is probably true since they come from a UI rect, but I need to check their declarations first. If either one is an int, removing the cast turns this into integer division, and the size collapses to 0 whenever the view is smaller than the screen. In that case the cast has to stay.

The companion cleanup in GameManager follows the same idea. It inlines the minitue local into BATSMAN_X_POS and rewrites RING_ORIGINAL_X_POS as BATSMAN_X_POS / 2 in place of a double negation. The comment there now reads "half the batsman's x". A test should confirm the 200/1000/10 example still gives 2, and that BATSMAN_X_POS and RING_ORIGINAL_X_POS for a width of 35.56 stay near -13.33 and -6.67.